When Google sign-in fails, the app still behaves as if login worked. It either stores an empty token or crashes on a short response. A failed login should show the normal login-failed error so the user can retry.

Right now GetLoginAuth_Callback checks for errors by calling responseData.Substring(0,13) and comparing the result to "ErrorMessage:". If the response is shorter than 13 characters, that call throws instead of letting the check fail. Then, when the Regex matches for Auth= and SID= find nothing, Result throws. The empty catch swallows that, so execution falls through to the success path with _auth and SID unset or stale. The user appears signed in without a usable token.

I'll use StartsWith so a short response is simply treated as not an error. In the catch I'll re-enter the callback with "ErrorMessage:" plus AppResource.LoginFailed and then return. That reuses the existing error branch and its Dispatcher UI, so I don't have to write a second failure path. AppResource.LoginFailed probably needs adding to the resources. Tests should cover a short response, a response with no Auth line, and a normal successful response.